The desktop project no longer compiles: inside the CYRIVIA.Desktop code, the bare name `Application` now resolves to the `CYRIVIA.Application` namespace instead of the WPF application. The progress-colour converter is one of the places that breaks. The account-level and balance colour converters should also decide dark versus light the same way the rest of the desktop code does, so colours stay consistent.

`PercentageToProgressColorConverter.Convert` reads `Application.Current` to look up brushes. Because the Desktop code references the `CYRIVIA.Application` layer (DTOs, MDM interfaces), the name `Application` inside `CYRIVIA.Desktop` now binds to that namespace, so the line no longer compiles. I could add a using alias in each file. Fully qualifying as `System.Windows.Application.Current` is more explicit, and I am applying the same fix in the login window, the brush resolver and `BaseViewModel`. Other uses of the bare name still need a look. Nothing else in the converter changes: only a boxed decimal is read, 100 and above counts as success, and zero or negative values get the muted brush.

`AccountLevelToForegroundConverter` and `BalanceToForegroundConverter` each compare `Themes.ThemeManager.CurrentTheme` with `AppTheme.Dark` themselves. I am moving that check into the shared `ThemeColorHelper.KoyuTemaMi()` so the dark check lives in one place. It is still read when the value is converted, so existing bindings still do not update after a theme switch. Tests should pin the dark and light output for each level and sign, and the fallback for non-int or non-decimal values.